The licence status values are inconsistent: this storage code reports a missing licence as NotFound, while other parts of the server use different names for the same state. All of them should use one agreed "no valid licence" value, so checks and reports stay in agreement.

Here `GetLicenseStatus` returns `LicenseStatus.NotFound` when no `ILicenseManager` is registered. `CheckLicense` throws `ArsException.InvalidLicenseException()` only when it sees that value. Elsewhere the same condition is called `Unknown`, `NotCovered` or `Unlicensed`, and the licensed states go by `Full`, `Licensed` or `Evaluation`. With several names for one meaning, a comparison here can drift from what a licence manager reports. The enum is being narrowed to `Invalid`, `Activated`, `Trial` and `Expired`, so this file has to use `Invalid` in both the fallback and the comparison, and the comment needs to match.

I could keep `NotFound` as an alias, but that would leave the ambiguity in place. One value is simpler to read and to test. The sibling storage class, the remoting extension, the management control, the diagnostics and the scheduler all move to `Invalid` at the same time. Any remaining references to the old names probably still need a search. A test should check that an insert on a store with no licence manager still raises the invalid-licence exception.